The form code that drives the relay board server's status lights has some naming problems. The blink-length constant is named `bLINK_COUNTER__MAX`. That name has odd casing and a doubled underscore, and it does not look like any other C# constant. A region header also reads "Tread safe depletes" where it means "Thread safe delegates". Together these make the file harder to read and to search. I'd like the constant to use normal PascalCase, with the comments that mention it kept in sync, and the region title spelled correctly. Behaviour must not change at all.

The form keeps two counters, `_blinkTxCounter` and `_blinkRxCounter`. Both start at the constant `bLINK_COUNTER__MAX`, which is 10, and when a counter equals that value no blink is running. On each `timer_Tick`, a counter below the maximum goes up by one. When it reaches the maximum, the matching picture box returns to `Resources.StatusGreen`. When the server stops, both counters are set back to the maximum so that a blink cut short does not resume later. The logic itself is fine. The trouble is only the name: the lowercase first letter and the doubled underscore match no convention, and someone searching for the blink limit would not guess it.

I'll rename the constant to `BlinkCounterMax`, which is PascalCase as C# private constants usually are. A SCREAMING_CASE name with the casing corrected was the other option, but PascalCase fits the rest of the form better. The constant is private, so every use of it should be in this file, and the compiler will flag any I miss. The uses are the two field initialisers, the two `<` checks and two `==` checks in `timer_Tick`, and the two resets in the stop branch. The end-of-line comments on the counter fields name the constant too, so I'll update them to match. The compiler cannot catch stale comments. I'm also fixing the region header "Tread safe depletes" to "Thread safe delegates". It sits above the wrappers that server threads call through Invoke, so the corrected title describes them accurately.

The value stays at 10, and the comparisons stay `<` and `==` exactly as they are now. Blink timing and the "suspended" meaning of the maximum are therefore unchanged. The region rename only touches the `#region` label. The `#endregion` carries no name here, so it needs no change.

No new test is needed, because behaviour does not change. It is enough that the project compiles and that the Rx and Tx indicators still blink and return to green, including after a stop and restart.